Two reports decide whether to query a date range or a single month based on the "from" and "to" month and year values. The continuity report and the gender-of-affiliates ("Lupa") KPI report do this check inconsistently. An empty `mesHasta`, or a null `anioHasta`, can still select the range form even though the "to" period is effectively missing. Both reports should treat a blank "to" month or year exactly like a missing one, and should keep behaving identically to each other.

Today the condition in both methods checks `mesDesde` and `anioDesde` for both null and "". For the end of the range it checks only `mesHasta != null` and only `anioHasta != ""`. So a caller passing `mesHasta = ""` gets the range branch, and the empty string is probably bound as the "to" month parameter. A null `anioHasta` also passes the check. The KPI method's comment even calls the test uneven. This looks accidental, because there is no reason a blank "to" month should count as present while a blank "from" month does not.

I make all four values pass the same null-and-empty check in both places. The KPI method's comment says it must choose between range and single month identically to the continuity report, so I change both conditions together and update both comments. I could use `string.IsNullOrEmpty`, but keeping the same inline style avoids touching anything else. The observable change is narrow: calls with an empty `mesHasta` or a null `anioHasta` now fall back to the single-month branch. Tests should pin that down for each of the four values being null and being "", confirm that fully populated inputs still take the range form, and confirm both methods agree. Whitespace-only strings remain treated as present, which I leave alone.